Deleting a procedimiento, or opening one whose stored document path lacks its id, does not reach the document on disk when the app runs outside Windows. The old file is left behind on delete and is not renamed to the id-based name on first open. Both should work the same on any host.

The controller builds disk paths by joining WebRootPath and p.Archivo with a backslash. Archivo is stored in forward-slash form, such as "Documentos/x.txt". On Windows the backslash is a separator, so this works. On Linux the backslash is an ordinary filename character, so the result names a file that does not exist. In the delete path, Path.GetFullPath yields a path where a backslash follows the root folder name rather than a separator, so the StartsWith(raiz) check fails and nothing gets deleted. The rename on first open (when Archivo does not contain the id) fails the same way: rutaAnterior is never found. The rename target rutaNueva already uses "/Documentos/", so a forward slash is the consistent choice, and both Windows and Linux accept it. Path.Combine would also work, but a plain "/" matches the surrounding code, and the containment check is kept as it is. A test should add a procedimiento with a file, delete it, and assert the file is gone. A second test should point Archivo at a file without the id, open Editar, and assert the file and record are renamed to Documentos/{id}.txt.